The "new stock document" action in the stocks view asks the editor factory for the counter number of the StockDocument type. Stock documents are meant to be goods-received documents, so this action should open the goods-received editor with its next number.

Today the command builds the editor with documentEditorFactory.GetViewForDocument, passing DocumentHelpers.GetCounterNumber(Enumerations.DocumentTypes.StockDocument). Other files are moving onto the shared Enumerations and dropping the Documents.Enums namespace, and InvoiceSubtype becomes InvoiceTypes. I still need to check two things: whether StockDocument survives in that enum, and whether any editor reports the counter it produces as its HandledCounterNumber. If neither holds, the factory probably has nothing to match. The fix is to pass DocumentTypes.GoodsReceived, which should be the type the stock editor handles.

I am not adding a StockDocument alias or a second registration, because that would create two counters for one kind of document. The call still passes no subtype, as before. The using for CalteNix.Addax.Exports.Entities looks unused, so I drop it, but only once the file builds without it. A test should check that the counter number for GoodsReceived with no subtype equals the stock editor's HandledCounterNumber. It should sit beside the existing counter-number tests.